The shimmer placeholder keeps its repeating fade animation timer running forever, even after the view leaves the visual tree. This wastes work and can keep the view alive. The animation should stop once the view is unloaded and resume correctly if the view is loaded again.

Right now the ShimmerView constructor calls Device.StartTimer on a 1.5-second interval and kicks off a FadeTo to 0.5 each tick. As far as I can see, the callback never checks the view's state, so the timer probably keeps returning true and runs indefinitely. A detached view keeps animating, and the timer closure keeps it referenced. I will make the callback check IsLoaded and return false once the view is gone, which ends the timer. Because a view can be re-added, I will also hook Loaded to restart it.

I will guard with a _timerRunning flag so the constructor call plus a later Loaded event cannot start two overlapping timers. The flag is cleared only when the callback stops itself. I am keeping the constructor start rather than relying on Loaded alone, so existing behaviour is unchanged. One edge case: if the view is unloaded and reloaded within one interval, the old timer still sees IsLoaded true and keeps going, and the flag prevents a duplicate. I still need to check that the callback's normal path returns true. A test should pin down that unloading stops the ticks, that reloading restarts them, and that repeated Loaded events never create more than one timer.